The combat test for the melee bat only covers the easiest path. The bat is made the equipped weapon before the mission loads, and the infected is waiting straight ahead. Real play is messier. A player is often hit first, aims with the right stick, and only then switches to the bat through the weapon selector to fight a second infected. A regression on that path would go unnoticed. I want the test to walk through that sequence and still show that one tap of the melee button swings the bat and lands exactly one hit, before the infected closes right in.

The test currently starts the mission with `MeleeButton` on and `RecentlyEquipped` set to the melee slot. It puts the infected 6 m ahead and checks that the bat is `Inventory.Weapon`. It then walks the left stick toward the infected until it is under 2.6 m away, taps `_meleeButton`, and waits up to 20 frames for the infected's health to drop by `bat.Damage`. Because nothing happens before the swing, the test never covers the bat after damage, after aim mode, or after a switch made mid-mission.

I'll rebuild the scenario around that. The first infected goes 8 m behind, facing forward, so it runs at the player. The test waits up to 300 frames for `player.Health` to fall. It then holds `_rightStick` until `hud.IsAimMode()` is true, within 60 frames, and releases it. A second infected, "Zombie1", is placed 6 m along the player's current forward and faces back at them. The bat is chosen the way a player would choose it: `_switchButton`, then the "melee" slot in `_hudWeaponSelector`. I drop the preset `RecentlyEquipped` so the selector is really doing the work. I'll keep `player` and `hud` in locals, since they are used repeatedly.

The wait after the tap needs care. With only a health check, a swing that misses would just time out. I'll also stop the wait once the distance falls under 1.5 m. The exact health assertion that follows then fails in that case too, so the hit has to land while the infected is still a step ahead. It still pins down a single hit of exactly `bat.Damage`. One edge case is the first infected. It is probably still near the player and could interfere with the walk. The walk targets the new infected's position, so I should check that this stays stable.

The player tests touch the same selector flow and are being reordered alongside this. The handgun switch now comes straight after leaving zoom, then the test switches back to the "sniper" slot. The reload by tapping the weapon icon is checked only after that, with the weapon lowered. I'll keep both tests using the selector in the same way.